When the test harness builds a scene's objects, a panel's `Location` is left at its default. Code that records viewed locations then sees the wrong one. Tests like the tutorial's viewed-location check have to wire the panel up by hand. Panels built from a scene should carry the location their scene is named after, so tests can load scenes normally.

The reflection loop that fills a scripted object's fields gives each field a value from `Value(...)`, keyed by type and field name. It knows nothing about what a `LocationType` field means on a panel. So an `AbstractStateSingleton<>` panel such as `ConnectionPanel` gets an arbitrary or default location. The tutorial test currently gets around this by building the root, the panel and the private `scene` field itself, then setting `panel.Location` directly. I'd rather fill the field where the scene's objects are made. When the declaring type is the generic `AbstractStateSingleton<>` and the owner's scene name parses as a `LocationType`, I set that value. Otherwise I keep whatever `Value` gave.

Scenes whose names are not locations, and objects with no scene, fall through unchanged. I need to add `using TrollsModel;`. Then the tutorial test can start the game, call `SceneService.LoadConnection()`, wait until the Connection state is current, and check that `LocationsViewed` holds Connection. It should also call `StartTests.ForgetScenes()` in `Dispose`.